Destroyed screens linger in the screen stack after their GameObject is gone, and the reported current address can point at a screen that is not actually on top once ordering settles. Destroyed screens should be dropped, and the address should match the final top screen.

In ScreenStackModified the stack is pruned with `s == null`. Because the elements are probably typed as an interface rather than a UnityEngine.Object, that comparison is plain reference equality. Unity's overloaded null check never runs, so a destroyed screen survives the pruning, even though the doc comment promises to drop it. I keep the reference-null test and add a cast to UnityEngine.Object compared against null, which invokes Unity's check. I prefer this to changing the list's element type, because non-Unity screen implementations would still be allowed. A test should destroy a screen's object, trigger a modification, and assert the screen is gone from Stack.

CurrentAddress is read from TopScreen before SetScreenOrder runs. If ordering can change which screen ends up on top, which seems likely, the address is stale. I move the address assignment after SetScreenOrder and update the doc comment's ordering to match. A second test should push a screen whose ordering places it below an existing one, then assert that CurrentAddress reflects the actual top screen.